Filtering the function list ignores everything in a rule except its name pattern. A rule set only on a thread (or on calls, total time or module) therefore matches every row by name and filters out rows it should leave alone. The function list should apply rules the same way the call graph does.

FilterFunctionCallTree walks the active rules for each row, and the first rule that matches decides. A match under an "excluded" rule keeps the row, and a match under an "included" rule drops it. Today a match means only PatternMatcher.Match of rule.NameFilter against row.Name. A rule whose name pattern is left broad but which is narrowed by thread matches every row, so an "included" rule on thread "2" drops the thread-1 rows too. CallNode.MatchFilter already checks the name pattern, number of calls, total time, thread and module together. So I call row.MatchFilter(rule, null, true, ref canExtend) and do not repeat those checks here.

Passing stripSignature as true makes it match on the plain Name, as the old call did, so no path is needed and null is fine. MatchFilter is internal now and has to become public so this class can call it. canExtend still goes unused. The doc comment should say the rule has to match on name, calls, total time, thread and module. For a test, add an included rule with its thread set to "2", apply it, and check that only the thread-1 rows remain.